Calling SubtractPaths on CMapInfo with the shorter argument list goes nowhere: it forwards to a longer form, with five extra trailing arguments, that is not implemented. So shape areas never get cut out of the region used for drawing the map picture. I need each shape's outline, placed by the picture's origin and zoom, removed from the region. Shapes lying entirely off the picture should be skipped, and the shapes actually drawn should be counted in CShape.renderedQty.

The seven-argument SubtractPaths takes a PictureBox, a Region, an ArrayList of CShape, an origin, a zoom and a Graphics. It passes them on with 0, 0, 0, false, false, so I need the twelve-argument form to do the real work. Nothing here says what those five trailing values should control, so they change nothing. The Graphics goes unused as well, since excluding from the region needs no drawing. A shape's points are boxed PointF values in map units, ten to a base unit, and its minBounds and maxBounds only grow as points are added. A point therefore maps to the screen as origin + coordinate / 10 * zoom.

For each shape I first cull it using the same mapping. I skip it when its mapped maxBounds falls left of or above zero, or its mapped minBounds lies past the picture's Width or Height. The test is strict, so a shape that just touches an edge still counts. For the rest, I build the mapped polygon, add it to a GraphicsPath that I dispose of, exclude it from the region, and bump CShape.renderedQty. I use an explicit polygon rather than a bounding-box rectangle, so concave or rotated outlines stay exact. I map by hand rather than through a transform Matrix, so the cull and the outline share one formula. Shapes with fewer than three points still need a look, because AddPolygon may reject them. A test should show that an on-screen shape's interior leaves the region, and that an off-screen shape leaves both the region and renderedQty unchanged.